The GeoObjectType members for multipoint and line geometries, and the old Area member, do not match the naming used elsewhere. ZentafenDataType's blob member has the same kind of mismatch. Call sites should use one consistent set of names so the code base compiles and reads uniformly. Geometry handling, node types and symbol choices must behave exactly as they do today.

The NodeType switch in this view model maps GeoObjectType values to EditTocTreeItemNodeType. MultiPoint goes to MultipointNode, Line to LineNode, and Polygon, Square and Raster to their own nodes. The enum members are being renamed to Multipoint and Polyline. So this mapping and every other switch, if-chain and list over GeoObjectType have to follow: the ProjectWindow labels layer, the EditView geometry mapping and DumpEditLayers list, the import wizard, the symbol tab and the DbFacade geometry filters. Where code used Area, it now uses Polygon, which already exists. Blob becomes BLOB in the same pass.

I only rename the references and do not add aliases or keep the old names around. Duplicate names would invite the same drift again. The target node types stay as they are, so Polyline still maps to LineNode. The compiler catches any reference I miss.

There is one edge case. Code that mapped to Area now returns Polygon, which may reach existing Polygon cases it did not reach before. That still needs a look.

A test should check that each geometry type still produces the same node type and the same SQL geometry condition as before.